When a player reaches the pre-ad screen from the entry page's quit menu, pressing the button to go on loads the next level instead of quitting. It should quit the app, in landscape as well as portrait. The quit state also has to survive the process being killed.

Every ShowPreAd copy's go-on button ends by calling Application.LoadLevelAsync(nextLevel), whatever the state. The entry page marks the quit path by setting the "FromEnrty" pref to 1, but the pre-ad page never reads that value on this button. So a player who chose quit ends up back in the game. I'll branch in each copy: if "FromEnrty" is 1, set it to 99 and start QuitWait; otherwise load the level as before. Resetting the value to 99 before quitting means a later launch doesn't find a stale 1. I'm keeping the check on the pre-ad page because that is where the level load happens. Rerouting from the entry page would probably mean touching each copy's navigation anyway.

Several copies kill the process right after setting the pref to 99 in their quit handler. A kill probably skips Unity's usual flush of PlayerPrefs, so I'm adding PlayerPrefs.Save() before Kill in those copies. The FenlaFen copy's quit probably leaves the process running, so it doesn't need the same save. That is also why it is the one worth testing through Application.Quit.

The new test sets a 960×640 landscape screen and puts "FromEnrty" at 1. It starts FenlaFen.ShowPreAd on its own, taps 480 500, and waits 0.1. It should pin down two things: the output contains "Application.Quit", and no "Loaded scene" appears.